The category tree views use opaque control names such as lblv, x4 and x4x for the name label, the child container and the expand arrow. That makes the expand/collapse code hard to read and maintain. These controls should have descriptive names at every level, with unchanged behaviour.

In this level-3 view the constructor sets the label lblv to mb.KategoriAdi. It also adds one CategoryLevel4 per category whose ParentID equals mb.ID into the container x4. The tap handler flips x4.IsVisible and swaps the x4x image between the down and right arrow icons. Nothing is wrong functionally. The names just say nothing about what the controls are, and the same pattern repeats across the levels (x2/x2x, x3/x3x, lblv).

I'm renaming rather than restructuring: lblCategoryName for the label, slLevel4 for the child layout and imgExpandLevel4 for the arrow image. The other levels follow the same scheme with the number of their child level. These fields are probably generated from x:Name attributes in the matching XAML, so that markup has to be renamed in step, or the build breaks. A test can only pin down behaviour staying the same: tapping still toggles the children and the arrow icon, and the label still shows the category name.